A base unit's description can come back with another unit's serial number. When two descriptions are parsed at about the same time, one caller can get the other's result. When a reply has no serial at all, such as a plain "Service Unavailable" page, the caller gets the serial of whatever unit was parsed before. The result is wrong serials and channels in the board list. Each call to getCyreviaJson should return only what its own input contains, or null when no serial is found. The shared discovery list should also stay consistent when parses overlap.

Today getCyreviaJson starts a task that writes parseCyreviaJson's output into the static cyreviaData field. It attaches a continuation with no options that returns whatever that field holds when the continuation runs. The continuation waits only for its own task, not for others. If a second call's parse writes the field before the first call's continuation reads it, the first caller gets the second result. Because the continuation runs even when the parse task faults, a failed parse also leaves the field unchanged, and the caller receives the previous call's dictionary.

That failure path is easy to reach. When the JSON parse throws, the text search for quoted values runs. Both fallback branches then build a one-entry dictionary keyed by sn whether or not a serial was found. With sn null, Dictionary.Add throws. In the second fallback, inside the catch, nothing catches that, so the task faults and the stale field leaks out.

The fix is to make the parse task a Task<Dictionary<string,int>> and have the continuation return s.Result, not the field. I keep assigning cyreviaData, because it still records the last parse, and I update its comment to say callers no longer read it. I could drop the continuation or the field, but changing only what the continuation reads is the smallest change. The sibling copy of getCyreviaJson elsewhere needs the same treatment. Separately, I guard both fallback constructions with a null check on sn, so a reply without a serial yields a null result instead of throwing. If a parse does still throw, s.Result now rethrows rather than handing back old data, which is the honest outcome. Overlapping parses also touch the shared extDnsIps list from pool threads. The Contains-then-Add sequence should run under a lock on that list so two parses can't both add the same address or corrupt the list.

Tests should pin down two things. First, after parsing a report with one serial, a later "Service Unavailable" reply and a JSON report lacking a serial each return null. Second, two reports whose parses both finish before either continuation runs each come back with their own serial. Running the outer work on an exclusive scheduler's single thread should make that ordering deterministic, since the inner StartNew probably picks up the current scheduler.